Several test classes each keep a private copy of the same helper that builds the script of battle taps, the ones a test sends a second apart to get through a battle. The copies have drifted: one starts each step with a separator and the others end with one, and their comments describe the taps differently. Tests that play a battle should share one definition, so that a change to how battles are driven, such as a new button to tap, only has to be made once.

Right now this test class has its own static Battle(seconds), which repeats "; tap ReplicaButton/button; tap root_2; tap collision_quad; tap last_attack; wait 1" with the separator first. It is spliced in right after "wait 10" and followed by "; tap Next". The other test classes have copies that put the separator after each step instead. One of them even puts its battle inside a const string behind a "BATTLE" placeholder and fills it in with Replace, only because a const cannot call a method. So the step list is the same everywhere, but the separator and the comments differ.

I'm moving the helper to the shared Play class as a public static Battle. It uses the trailing-separator form, because most copies already use that one. It calls System.Linq.Enumerable fully qualified, so Play doesn't need a new using. In this file I delete the local copy and adjust both call sites to match the new form. After "wait 10" I add "; " before Play.Battle(...), and I drop the leading "; " from the "tap Next" that follows. Each generated step now ends in "; ", so the joined command string should keep the same sequence of commands as before, only with separators in different places. The tutorial tests change the same way, and the raid test's placeholder-and-Replace builder can become a static readonly string built directly.

The tap counts stay as they are: 300 for the returning player's quest and 180 for the event quest. The existing assertions on the result posts, the cleared quest and the ranking should still pass unchanged. That is the check that the shared helper drives battles exactly as the local copies did.